The form's record tabs only work for users, templates, user access levels, holidays and timezones. The General Log, First Card, MultiCard and Fire Alarm tabs do nothing when their Set, Get, Get All, Delete or Delete All buttons are clicked. Fixing that lets those tables be managed like the others. There is also no way to watch the device's real-time events. Users want Start/Stop monitoring buttons that report each new event once, in the status box, until monitoring is paused. Disconnecting must end monitoring cleanly.

The form already has one set of generic handlers for record tabs. btnSetUser_Click, btnGetUser_Click, btnDelUser_Click, btnGetAllUser_Click and btnDelAllUser_Click take the clicked button's Parent as the page. They use page.Text as the table name for the sdk calls and ask a Select Case on the tab name which text boxes hold the fields. Only five tabs are wired into those Handles clauses and that Select Case. The General Log, First Card, MultiCard and Fire Alarm buttons have no handler, so clicks on them do nothing.

The fix that fits this design is to extend it, not to write four new sets of handlers. I add a Case for each tab name, spelled exactly as the tab text ("General Log", "First Card", "MultiCard", "Fire Alarm"), returning its boxes in field order. Then I append each tab's buttons to the five Handles clauses. The button names are uneven (btnDeleteGeneral next to btnDelFirst, btnDelAllMulti next to btnDeleteAllGeneral), so I have to copy each name exactly from the designer. First Card is the odd one: its record is identified by more than the leading box. It sets keys to 2, which probably makes the user and door boxes together the key, before returning txtFirstUser, txtFirstDoor and txtFirstTimezone. I still need to check how keys is used further down to confirm that.

Monitoring is new. I poll instead of looking for a push callback. A System.Windows.Forms.Timer with a 1000 ms interval ticks on the UI thread, so ShowCurrentStatus can be called directly without marshalling. On each tick, if the device is still connected, it writes every string from sdk.GetRealTimeEvents() as "Real-time event: " plus the record. This assumes that call returns only events since the last call, which the test also relies on; I should confirm that in the sdk wrapper. Start creates a fresh timer and adds the handler, so handlers never stack on one timer. It also disables Start and enables Stop. Stop halts the timer, swaps the buttons back and reports "Monitoring paused". The monitorTimer field itself still has to be declared on the form.

Stop calls monitorTimer.Stop() with no null check. That is safe only if btnStopMonitor starts out disabled, so the designer needs Enabled = False on it. Disconnect is the other edge. If the timer keeps running after sdk.Disconnect(), the tick's IsDeviceConnected guard would skip the work, but the buttons would still say monitoring is on. So btnDisconnect_Click calls the stop handler first when btnStopMonitor.Enabled is set, which keeps the button state and the timer in sync.

Outside this file, the designer needs the new buttons, including btnStartMonitor and btnStopMonitor, declared WithEvents with these exact names, or the Handles clauses will not compile. The tab pages need these exact texts. The sdk side has to know the four new table names and provide GetRealTimeEvents.

The tests run the shared round-trip check for each new tab, using its own button names, key box and second box. General Log gets an extra check: after setting the same user twice, Get lists two lines, because log entries pile up instead of replacing each other. A small Lines helper counts status lines for that. The monitoring test starts monitoring, adds a log record for user 4242, waits past a couple of ticks and stops. It then adds a record for 4343 and waits again. It asserts that the 4242 event appears exactly once and the 4343 event never does. That pins down both "once per event" and "nothing after pause".